Cassettes whose entry file has been merged are not found locally: FindLocalPath only looks for the raw file name. The cleanup pass that keeps referenced files treats the merged file as unreferenced, so it may be deleted. Lookup should find the merged file, and cleanup should keep it.

Right now FindLocalPath hands entry.FileName straight to GetCandidatePaths and returns the first candidate that exists. The referenced-set loop over _entries adds only pair.Value.FileName. When the file on disk is stored under its merged name, the lookup misses it, and the cleanup set treats it as orphaned. GetMergedName already maps a file name to that merged form, so I'll route the lookup through it. In the referenced set I'll add both names rather than replacing one with the other, so a file that still sits under its plain name isn't dropped.

I still need to check how GetMergedName behaves when a name is already merged or has no merged form. Probably it returns the input unchanged, which would make the lookup match the old behavior for those entries. That holds only if GetMergedName is idempotent, and I should confirm it. A test should cover three things: FindLocalPath locates a file stored under the merged name, the cleanup keeps both the plain and merged files for a live entry, and an entry with a blank FileName still returns null.